When a timed job is cancelled by name, it can still fire later in the same update pass, and cancelling by name can count an already-cancelled job against the limit. Cancelled jobs should never execute, and a cancellation limit should only count jobs that are still live.

The update loop subtracts deltaTime from each entry's waitTime and runs Execute once waitTime is at or below zero. Removal is deferred: entries go into removeEntries and leave the list later. A job's Execute can queue new jobs, according to the existing comment. Probably it can also cancel jobs by name. If that cancels an entry that is later in the same pass and also due, the entry is still in entries, so it runs anyway. The name-based cancel path has a related flaw. It does not check removeEntries, so an entry already queued for removal matches again, is added to removeEntries a second time, and uses up limitCount.

The simple fix is to treat membership in removeEntries as "dead" in both places. The update loop skips Execute for those entries, and the cancel loop ignores them when matching jobName. I am keeping the deferred-removal design and not removing entries mid-loop, because removing while iterating by index would shift positions and break the loop. Contains is a linear scan, which is acceptable for short lists. I still need to check whether other paths also add to removeEntries, and whether the removal step copes with an entry that is already gone.

A test should cover two cases. First, one due job cancels another due job queued after it, and the second job must not execute. Second, cancelling the same name twice with a limit of one removes two distinct entries.